In the controller action that turns HTML into a PDF and saves it, the byte array that Pechkin returns is held in a variable called `htmlContent`, even though it holds PDF bytes. The name misleads anyone reading or changing the save-and-email flow. It should be named for what it holds, and behavior should not change.

The action builds a Pechkin converter from `globalConfig` and calls `Convert` with an `ObjectConfig` and `output.Html`. It stores the resulting byte array in `htmlContent`. That array is then written through a `FileStream` to `savePath` under the PdfOutput folder, and after that the PDF is emailed. The comment right above the call already says it converts the HTML string to a byte array PDF, so the variable name contradicts both the comment and what the bytes are. That makes it easy to confuse with `output.Html` when editing later.

I'll rename it to `pdfContent` and update its two uses in the `f.Write` call, the buffer argument and the length argument. Only the name changes, so behavior does not. The email step further down probably reads the file from `savePath` and not the variable, but I'll still check that nothing later in the method refers to `htmlContent`. A successful compile confirms the rename is complete, and no new test is needed.